The GraphSelector view model file imports namespaces it no longer uses: analysis commands, constants, quant analysis data types, collection extensions and amplification plugin data. This clutters the file, hides its real dependencies and triggers unused-using warnings. It should import only the namespaces it actually needs, with no change in behaviour.

Right now the GraphSelector view model pulls in Dalsario.AnalysisLibrary.Commands.Analysis, Dalsario.AnalysisLibrary.Constants, DataTypes.QuantAnalysis, Dalsario.Infrastructure.CollectionExtensions and Dalsario.PluginInterface.Data.Amplification. None of these seem to supply a type or extension method the file still relies on. They make the file look coupled to commands, quant analysis and plugin amplification data when it probably isn't. I'm doing the same cleanup across several other files in the library, so this fits with that.

I'll remove only those five directives and leave the framework, DataTypes, Compatibility, Events, Interfaces, Resources, CurveHelper and ObjectModel imports as they are. One thing to watch is CollectionExtensions, because an extension method from it can be in use without its namespace being written anywhere. The compiler is the real check, so I'll rebuild and confirm there are no missing-type or missing-extension errors and no new ambiguity. Behaviour stays the same, so the existing GraphSelector tests should pass unchanged, and no new test is needed.